When writing an issue into the sheet, either as a new row or by rewriting an existing row, any exception partway through leaves the sheet's event handlers switched off. After that, user edits are silently no longer handled until the workbook is reloaded. The handlers should always be turned back on, even if writing the row fails.

Both methods that write issue data into the sheet follow the same pattern. They call disableEventHandlerOnSheet so the programmatic writes are not treated as user edits. Then they fill cells: the first empty row from getFirstEmptyRow(4) in one case, and in the other a Clear of the target row followed by rewriting it. They call disableFieldsForIssue, and only as the final statement do they call addEventHandlerToSheet. Any throw from a lookup such as GetIndexOfColumnByHeader, an Excel interop call, or disableFieldsForIssue skips that last call. The sheet then stays deaf to edits with no visible sign.

I'll wrap the body after the disable call in try and move addEventHandlerToSheet into finally in both methods. The exception still propagates to the caller, so no error is swallowed. Only the handler state is restored. I'm not adding a catch, because callers should still see the failure. The disable call stays outside the try. Whether addEventHandlerToSheet is harmless to call when disabling itself failed probably needs a look. A test should force a throw mid-write, for example through a missing column header, and confirm that the handlers are active afterwards.